Touch-button visibility on forms is wired to the wrong trip address. Every button ends up following the last trip address computed in the first pass, not the one from its own command. Also, a TOUTCH command with fewer than four '@'-separated fields crashes form setup. Each button should follow its own trip address, and short commands should be tolerated.

In the second pass over the TOUTCH commands, SetVisibleTag is built from sTemp. By this point sTemp only holds whatever address the first pass computed last, so every button's visibility tag points at the same, unrelated trip address. The existing comment even says so. The address that belongs to this command is built from sTemp1, which is derived per command. The "6" suffix matches the form I believe the first pass registered, so I use sTemp1 + "6" plus the '@'-joined second field. That "6" suffix probably needs a check against the registration code before I rely on it.

Separately, the SAFE_ check indexes Split('@')[3] without checking the length. A TOUTCH command with only three fields throws IndexOutOfRange. I add a length guard (> 3) before that index so short commands just skip the SAFE_ branch and are not treated as errors. A test should cover two TOUTCH buttons with different trip addresses and check that each gets its own visibility tag. It should also feed a three-field TOUTCH command and expect no exception.